The purchasing code that works with supplier orders looks up the supplier-order document family under an outdated member name. The family enumeration now uses different names. Other parts of the codebase refer to the same family by yet another spelling. As a result, the purchasing module is out of step with the shared enumeration. The reorder and order-generation screens should go on resolving the same supplier-order document properties as before. This covers the default numbering class, the VAT register and the destination properties. They should also refer to the family the same way as the rest of the product.

In this file, `AlbeTorCommon.GetProprietaDocumentoOperativo` is called three times with `TipoFamigliaDocumento.OrdineDaFornitore`. The first call runs right after `ImpostaListini` with `Entity.ProprietaDestinazione`, and its return value is not kept. The second uses the fixed code "PORD" and feeds `ClasseOrdine` into `ClasseNumerazioneDefault`. The third reads `SezionaleIva` for the reorder rows, using `riordinoArticoliEntity.ProprietaDestinazione`.

The supplier-order family is spelled `OrdineAFornitore` in the operational documents code, while here it is `OrdineDaFornitore`. Other families are being renamed across the codebase at the same time: `Ordini` becomes `Ordine`, `Documenti` becomes `Documento`, and `PrimeNote` becomes `Contabile`. So the enumeration is probably being settled on a single set of names, and `OrdineFornitore` is the name for this family. I could keep an alias member in the enum so that old callers still compile. That would leave two spellings for one family and invite the same drift again. I prefer to point every caller at the one name.

The fix here is purely the member reference. Every argument stays as it is, and so do the surrounding logic, the "PORD" code and the discarded result of the first call. It still needs a look whether the old and new members map to the same underlying value or lookup key. If they don't, the property lookup could quietly return a different or invalid record.

The other callers change in step with this one: the CRM contract rows, the EDI transformation, the reorder-below-stock screen, the estimate row check, the anticipi prima nota and the operational document notes. Any remaining references to the old names elsewhere must also be updated, or the build breaks.

A test should confirm three things for a known property code. `ClasseNumerazioneDefault` still comes back with the same order class for "PORD". Each reorder row gets the same `SezionaleIva` as before. The lookup with `Entity.ProprietaDestinazione` still resolves without error.